The tests repeat the same three steps to open the menu shop on a tab: load Menu, open the shop, select a panel. They also keep a private copy of the reflection field-setter that the scene builder already has. This duplication should go, so shop navigation and field-setting each live in one place.

Several tests, such as the upgrade level-cap rule in RuleTests and the shop tests in JobTests, open the shop with the same three lines: Load("Menu"), Tap("UI_MenuController.OpenShop"), Tap("ShopTopPanelSwitcher.SelectPanel N"). A GameTest helper that takes the tab number collapses each of these to one call, and a change to the shop flow then touches one spot. GameTest also has a protected Set that walks base types with reflection. It duplicates the private Set in Scenes, which walks Bases() and does the same lookup.

I'd rather make Scenes.Set public and call it from the tests than keep two copies. Its params form still accepts a single name/value pair. One edge case matters: Scenes.Set currently uses First, which throws a vague exception when the field is missing. I'll rewrite its lookup as a BaseType loop that throws MissingFieldException, which the GameTest version did. A test should pin that a wrong field name still fails loudly, and that inherited non-public fields such as penaltyForHostage and currentGunZoomed still get set.